In the Level_46 number-picking loop, the local variable for each entry in `numbers` is called `sprite`, which says nothing about what it represents. It should read as a number tile, so the selection logic is easier to follow. Behaviour must not change.

Today the loop walks over `numbers`, a collection of SpriteRenderer entries. It binds each one to a local named `sprite` and compares `obj.name` with that entry's gameObject name. On a match it applies `choosedColor`, sets `currentState` to `ActionState.WaitShake`, records `userChoose` and rolls `randomResult`. Every other entry is reset to white. The name `sprite` describes the component type and not its role, so a reader has to work out that it is one of the selectable numbers. I'm renaming it to `number`, which matches the array and the level's concept. I'm not renaming the array or the type. The hit-test script elsewhere is getting the same kind of naming cleanup.

This is a pure rename inside one loop body, so control flow, colours, state transitions and the random roll all stay exactly as they are. There is no shadowing risk, because `number` is not otherwise in use in that scope. No new test is needed. An existing check would only need to confirm that choosing a tile still highlights it, whitens the rest, and moves the level to WaitShake.